The template-update step of the year-change flow has three failures. If no table XML is found for any of the selected sheets, the prior-to-prior-year handler hands back nothing usable, and the caller crashes with a null reference when it counts the failed sheets. Looking up the "Content Page" worksheet by name throws when the workbook has no such sheet, so the "missing sheet" path never runs. Once one custom placeholder in a layout is vertical, every later one in that layout is treated as vertical too. All three should behave correctly so templates update without crashes or wrong orientation.

In CallHandlePreviousToPreviousYearOMultiple, the early exit returns null when TableXml.GetSheetXmlForSheets yields null or an empty list. The existing comment already says the caller reads errSheets.Count, which then throws. This method returns a list of sheets that failed. When there is nothing to process, nothing has failed, so the right answer is an empty list. I'd rather fix the method than add null checks at every caller, because the method's meaning stays the same and other callers probably depend on it too. That is worth a quick check.

The content worksheet is fetched with CommonData._WORKBOOK.Sheets["Content Page"] followed by an `as` cast. The code right after it expects a null and sets toClearSheetData = false. An indexer on an Interop Sheets collection with a missing name likely throws a COM exception rather than returning null, so that branch is dead. Filtering Sheets with OfType<Excel.Worksheet>() and taking FirstOrDefault by Name gives null when the sheet is absent, and it also skips chart sheets. This depends on System.Linq being imported in the file, which I need to confirm. The name match becomes exact and case-sensitive. Excel's own lookup is probably case-insensitive, but the template name is fixed, so that should be fine.

In the custom placeholder loop, isDomainVertical is set to true in the vertical branch and never cleared in the else branch. The value leaks from one placeholder to the next. Setting it to false in the horizontal branch makes each placeholder follow its own orientation. The `if (isDomainVertical)` check that follows then behaves correctly.

Tests should cover three cases. When no table XML is found, the handler returns an empty list rather than null. A workbook with no "Content Page" sheet turns off clearing and does not throw. A layout with a vertical placeholder followed by a horizontal one handles the second as horizontal.